When rolling back a failed user setup, a file that is new and cannot be removed is reported under its backup path, which tells the user nothing. The error should name the file that actually stayed behind, so they can clean it up by hand.

Rollback walks the items and skips any whose BackupComplete is false. For the rest it deletes the file at Path and, if a backup exists, moves it back into place. Any exception marks the item RollbackFailed and adds item.Backup to the failures list, whose joined string the catch block attaches to the wrapping error. That path is only meaningful when the file existed beforehand. For a file the setup created, there was probably nothing to back up, so the Backup value does not point at anything useful. The real leftover is the new file at Path that could not be deleted.

I will choose the reported path by Existed: Backup for files that existed, Path for new ones. Reporting both would add noise, and changing what Rollback attempts is not needed. The comment in the caller also needs to say that a failure names either the backup or the new file. A test should make deleting a newly created file fail and check that the wrapped error names that file's path.